The method that builds a ManifestDto from the dictionary stores the new object in a throwaway local, m, and returns it one statement later. The extra variable is noise. Please tidy it so the object is returned directly, with no change in behaviour.

Inside the try block, the code builds a ManifestDto with an object initializer. Each property falls back to an empty array when its key is missing or its value is null. The result goes into a local, m, which is returned on the next statement and never touched in between. Returning the initializer directly reads more plainly and drops a variable that does nothing. I am leaving every property expression as it is, including the uneven spacing, so that this stays a purely structural change.

The return still happens inside the try, so anything thrown while the initializer runs still reaches the same catch. That keeps the comment about forcing the copy inside the try accurate. Nothing else refers to m. Existing tests of the manifest output should pass unchanged. A useful one would check that missing or null keys still give empty collections.